Two logging problems need fixing. First, after a call is rejected as a duplicate, the red warning disappears as soon as the operator tabs out of the now-empty call box. The warning should stay red until a call that is not a duplicate is entered. Second, the Spot on Entry setting does nothing: logging a contact while connected to a cluster never sends a spot. With the setting on, each contact logged at this station should be spotted the same way Spot Last spots it. Contacts that arrive from the TCP logging network should not be spotted.

When the operator leaves the call box, CallTab records the call and turns the dialogue back to its normal colour if it is red and DupeCheckFromList finds nothing for the call. A duplicate clears the call box, so the next time the box is left its text is empty. An empty call matches nothing, so the warning the duplicate check just raised is removed immediately. The fix is to require a non-empty call before clearing the red. An empty box means the duplicate check has just run, not that a fresh call was checked. A real non-duplicate call still clears the warning. A test should tab out after a worked call and check that the label stays red.

Spot on Entry has a setting, Variables.SpotStationsOnEntry, but nothing in the post-save path reads it. PostEnterProcessing only forgets lastCheckedCall and, if enabled, jumps to the next DX spot. PostEnterProcessingTCP just forwards to it, and the handler for contacts returning from the TCP server also calls PostEnterProcessing. If I add spotting there directly, every contact another station sends over the network would also be spotted from here, which is wrong.

So I'll reverse the relationship. PostEnterProcessingTCP will hold the shared steps: clearing the remembered call and the optional jump to the next spot. PostEnterProcessing will do the spot first and then call PostEnterProcessingTCP. The TCP arrival handler will call PostEnterProcessingTCP directly, so it keeps its current behaviour and sends no spot. The spot is sent only when the setting is on, telnetWorker is enabled and connected, and QSOList.QSOlist is non-empty. It takes the last record, which is probably the contact just saved since this runs on the saving thread after the save, and passes its call and frequency to SendSpot with an empty comment, the same way Spot Last does.

The tests should turn on Spot on Entry, log a contact, and wait for the cluster to receive the spot line for that call. The same run should also show that pressing Ctrl+Shift+X to remove a spot, with the setting on, sends nothing for that call. The test's cleanup has to remove the new contact from QSOlist as well.